The icon positioning code in the draggable input state machine is cluttered with redundant `(float)` casts on `iconScale`, a value that is already a float. The casts make the layout formulas for the normal and hidden vertical positions harder to read and review, and they suggest a type conversion that isn't happening. The formulas should read cleanly and compute exactly the same positions as now.

`iconScale` is declared as a `float` and holds the icon's lossy scale divided by its local scale, taking the x or y component depending on `parent.horizontal`. Every later use of it in `verticalPosNormal`, `sizeNormal` and both branches of `verticalPosHide` still wraps it in `(float)`. Casting a float to float does nothing, so these casts are pure noise. They make the long expressions with `parent.lenghtColumn`, `parent.initialSpace` and `parent.extraStartSpace` harder to parse, and a reader may go hunting for a hidden integer division that isn't there. I'm removing only the casts on `iconScale`. The `(float)Screen.height` cast stays, because `Screen.height` is probably an int and that cast matters for the division.

Removing these casts cannot change any result, since the operand types are identical, and all operator precedence stays the same. No caller or other member needs to change because of this. Division by zero when a local scale is zero behaves exactly as before, and I'm not touching it. A test would best be a layout check: the computed normal and hidden positions should match for horizontal and vertical layouts, and for `inverseDirection` both true and false.